Clients of the UCC service can only reach calls, call lists, CCBS, redirects and function keys. They cannot work with voicemail, fax or monitor lists, send faxes, or handle conference calls. Those features should also be reachable over the service so clients get the complete set of features.

Today the static m_contracts array lists seven service contracts: IUccServerConnection, IUccSoftPhone, IUccCallRequests, IUccCallListRequests, IUccCcbsCallRequests, IUccRedirectRequests and IUccFunctionKeyRequests. The host probably uses this array to publish one endpoint per contract. UccServerConnection is gaining IUccVoicemailListRequests, IUccFaxListRequests, IUccFaxRequests, IUccMonitorListRequests and IUccConcerenceCallRequests. If I only implement those interfaces on the class, clients still cannot reach them, because nothing outside the array gets exposed.

So I append those five types to m_contracts, in the same order the class declares them. I keep the misspelled IUccConcerenceCallRequests name as it is, since the interface is declared under that name. Each new contract likely needs a unique endpoint address or port. How addresses are derived from the array, for example through TCP_PORT_RANGE, still needs a look. The new list tests cast UccServerConnection straight to the interfaces and so don't go through the host. I should also check that a client can open each new endpoint.